The QuickTime writer code has picked up a lot of noise that makes it harder to read and review. Several spots wrap plain string literals in string.Format for no reason. CreateTapt copies the width and height fields into same-named locals and then casts values that are already uint back to uint in every codec branch. Elsewhere there are unused locals and a one-use temporary. I want this tidied so the code says only what it means. Output atoms, log text and behaviour must stay exactly as they are.

In the frame-size setup, the DVCPro 100 720p branch assigns fourCC through string.Format("dvhp") and string.Format("dvhq"). With no placeholders and no arguments, each call just returns its literal after a pointless trip through the formatter. Assigning the literal directly gives the same value. The compressorName and sampleSize assignments next to them stay as they are.

CreateTapt starts by declaring local uint width and height initialised from this.width and this.height. These shadow the fields and never diverge from them. Every codec case then passes (uint)width and (uint)height into the Prof and Enof constructors, casting a uint to uint. I plan to drop the two locals so the names resolve to the fields, and drop the casts. The locals were assigned from the fields with no cast, which means the fields are probably uint themselves. I'll confirm that, because if a field were a narrower type, overload resolution on Prof and Enof could shift. The calls that pass a literal first, such as Prof(1920.0, height) and Prof(1280.0, height), keep their double literal and just lose the cast on the second argument. The Clef values don't change.

I could keep the locals and only remove the casts. But a local that shadows a field with the same value is a trap for the next reader, who has to check whether anything mutates one and not the other. Nothing between the declaration and the switch reassigns them, so using the fields directly is equivalent and clearer.

The same cleanup applies in the companion writer code. One trace message is a fixed string wrapped in String.Format, and it can be passed straight through. The retry message formats num_attempts. Passing the format string and argument to LogAccess.Trace directly only works if Trace has an overload that takes format arguments. I need to check that. If it doesn't, the literal "{0}" would be logged instead of the attempt count. The neg_delf temporary feeds elst.AddValues exactly once, so I'll inline stbl.FirstPlayableFrameInTrakShifted. At the end of the track-count method, maxTrakDurationShifted and oldMoovDurationShifted are assigned and never read. Removing them drops the calls to tkhd.GetDuration() and mvhd.GetDuration(). Those are probably plain getters, but I'll look to make sure neither has a side effect before deleting them.

Nothing here should change output, so no callers need updating. The edge cases are all about equivalence. The fourCC strings must stay byte-identical. Prof and Enof must receive the same numeric values for every codec case. The elst entry must keep the same media time. The log lines must render the same text, including the attempt number.

A good test writes a movie for a representative set of fourCCs, at least one in each group: an hdv pair, the xdv groups, the xd5 groups, the ai5 pairs and the DVCPro 100 720p NTSC and PAL cases. It then checks the resulting tapt clef, prof and enof dimensions and the stsd fourCC against expected values. A byte comparison of files written before and after this cleanup, from the same input, would pin the no-behaviour-change claim most tightly. A log capture on a forced open failure would confirm the retry message still shows the attempt number.